In the GNSS geometry view, tabbing or clicking through the lever-arm, baseline, heading-offset or position boxes without typing anything still counts as an edit. The view raises a data-changed notification, and for a secondary antenna it re-reads the rounded display text back into the model. Stored values can drift this way: a heading offset of 0.2 can come back slightly different. The screen is also marked dirty when nothing was changed. Leaving a box that the user did not edit should change nothing.

Each lever-arm box raises DataChanged on Validated whenever _updating is false. OnOffsetEdited and OnPositionEdited have the same guard plus a null check on the selected secondary antenna. Validated fires every time focus leaves a box, whether or not the user typed. So merely visiting a field runs the whole write path. For the offsets that means Parse of text built by Format with "0.000". For the heading offset it also means a degree-to-radian round trip, so the stored radian value is replaced by a rounded one. A position box does worse: it fires a reverse calculation request, which probably recomputes baseline and heading offset from the rounded position.

The fix is to ask whether the user actually changed the text. Comparing the box text with a freshly formatted model value would be possible, but it repeats the formatting logic and is fragile with rounding. The TextBox Modified flag is set by user input and, I believe, cleared when the view assigns Text itself. So I'll add a small Edited helper. It reads Modified and resets it, so a second focus-out without new typing is ignored. I'll put it after the existing guards. That way, while _updating is true or no secondary is selected, the flag is not consumed. This matters little, since a programmatic refresh probably resets it anyway.

The test should open a store whose heading offset is 0.2 and select the secondary antenna. It should fire OnValidated on every position box, the baseline and the heading offset without editing any of them. It then asserts that no DataChanged was raised, that saving succeeds, and that Baseline stays "2.5" and HeadingOffset stays "0.2".